In the Domains table, calling WhereKeysIn with an empty set of keys builds a query with an empty IN list. That is invalid SQL, so the call fails instead of returning nothing. An empty key list should return an empty result without querying the database.

Right now WhereKeysIn passes the keys straight to Sql.Quotize and formats the result into "SELECT * FROM Domains WHERE [name] IN (...)". With no keys, that becomes "IN ()", which the database will probably reject. The existing comment even admits that an empty key list yields an empty IN list. The result would only blow up once the RecordEnumerable is enumerated. I want an empty input to mean an empty output and no round trip at all.

I'll materialize the keys into an array with ToArray first. That lets me check Length, and it also means a lazy or single-pass sequence isn't enumerated twice, once for the check and once for quoting. If the array is empty I return Enumerable.Empty<IDataRecord>(), and otherwise I pass the same array to Quotize. The comment needs updating too. A test should check that an empty key list returns zero records without error, and that a non-empty list still returns the matching domains.